The mobile front end is out of step with the shared core. It still uses older names for the puzzle disposition values, the assist-mode flags, the playback track action, and the game's disposition accessor. The core and the other front ends are moving to one shorter naming scheme. The mobile code needs to follow that scheme so it builds against the core and behaves as before. Snapshot restore, the highlight options and track scrubbing should all work as they do today.

Around line 937, the mobile game view decides whether to restore a snapshot by comparing the cached disposition against PuzzleDisposition.NEW. Elsewhere the cache's get_puzzle_disposition returns PuzzleDisposition.NONE for a path it has no item for, and the classifier code uses NONE for "untouched" puzzles. So the check I need is "not NONE". That keeps the meaning: only touched or solved puzzles look for a snapshot. The comment there still says NEW, and I may reword it. refresh_cached_disposition reads game.disposition directly. The core now exposes get_disposition(), in the same way assist mode is read through get_assist_mode() in the options code. The assist mapping uses the *_HIGHLIGHT flag names, but the options screen already ORs PUSHER_MOVES, BOX_MOVES and MOVABLE_BOXES. I switch to those so both screens build the flag set from the same flag names. The playback handler tests PlaybackAction.POSITION_TRACK. I use JUMP, which I still need to confirm in the enum's definition.

This is a rename only. The control flow stays the same: the animator still stops and playback_jump gets e.value. I should search the rest of the mobile project for other stale names, including AssistMode.NONE, which is becoming OFF. A test should pin three things down. A fresh puzzle must open without a restore attempt, while a touched one restores. Each highlight option must set exactly its own flag. Dragging the track must jump to the history position.